The character select scene cannot give a player a character. Confirming a pick should add that rider to the player's roster and restart the wait before the next character can be claimed. Otherwise a new player never gets a rider, and the countdown on the locked cards means nothing.

Right now UserData holds ownedCharacterList and lastCharacterTicks, and the comment says whoever hands out a character sets the timestamp. Nothing in the game does that, though. The old card test had to reach in with reflection to add Steve to the list and back-date lastCharacterTicks. The new SelectScene confirmation needs a single call that grants a character. Writing both fields from the scene would spread the rule about when the countdown starts across every caller. So I'm adding a public method on UserData that adds the character to the owned list and stamps lastCharacterTicks with Get_NowTicks(). The next wait then counts from that moment, and I'll update the field comment to match.

The method doesn't check for duplicates. SelectScene only calls it when Check_HaveCharacter reports false, and that is worth keeping in mind for any future caller. A test should pick Syneza as a new player and confirm. After a restart it should check that she is owned and shows LV.1, and that Steve and Marie are greyed out and counting down.